Skill and battle code is cluttered. There are throwaway local variables that only rename values passed straight on, explicit int or interface casts at call sites like HasSkill and GetGroup, and split tuple unpacking. This noise makes the combat logic harder to read. The code should be tidied across these files without changing any gameplay behaviour.

In the explode callback, mOwner is copied into instigator, its superior into sourceActor, and target into targetEntity. A literal 1 goes into process and a default vector into dirc. All of them are then handed to DoDamage. The push branch also copies target into a misspelled taregtAction only to call DoPushForce. None of these locals are reused, so I pass mOwner, mOwner.GetSuperior(), target, default and 1 straight through. I also call DoPushForce on target directly. Argument order and values stay identical. The null check on target and mOwner still guards all of this.

The HasSkill calls cast ESkillId to int. This is the same cast pattern being dropped in the other skill files. I probably need an overload that accepts ESkillId, or the enum comparison against skillId in the laser file needs an operator. I should confirm both exist before relying on them. This is a pure cleanup, so a test only needs to pin down that damage, push direction and the burn_attr_enhance branch behave exactly as before.